The video-playing script has small bits of clutter. It assigns the movie to the RawImage texture through a redundant cast, and the cursor-visibility check after loading the next scene sits inside a needless extra brace block. Tidy both so the code reads plainly and keeps its current behavior.

In Start, the script sets the RawImage texture to `movie as MovieTexture`. If `movie` is already declared as a MovieTexture, which its use of `audioClip` and `Play()` probably implies, that cast does nothing. I'll drop it, but I need to check the field's declared type first. If it were a plain Texture, removing the cast would still compile, because the texture property accepts any Texture. The later `movie.audioClip` call, though, already depends on the declared type, so this change doesn't alter that dependency either way.

In the else branch, after `SceneManager.LoadScene(1)`, the joystick check is wrapped in a bare block that has no condition. I'll flatten it so the if stands on its own. The logic stays the same: the cursor becomes visible when no joystick names are reported or the first name is empty. Nothing outside this file needs to change. A quick manual check is enough: the video still appears on the RawImage, and the cursor shows after the scene switch when no controller is connected.